In the test where a copy of bash named VALVIVEXBackup runs so the installation check flags that program as open, the check form can raise dialogs or prompts that nothing answers. The test can then block or behave unpredictably. It needs to handle those prompts itself so it runs unattended and deterministically.

Today the test starts a bash copy named VALVIVEXBackup so the check sees the program as running. It then opens AdicionarProdutoVerificacaoForm in a single Using block and waits until InfoLabelControl reads "Há algo que precisa de sua atenção antes da instalação!". In this scenario the form probably raises a confirmation or message box about the open program. Nothing in the test provides an answer to it, so a modal prompt could stall the wait or pop up on a developer's screen.

The project probably already has a Respostas helper that scripts or captures answers to such prompts. I'd rather use that than change the form's behaviour for tests. I'll declare it in the same Using statement as the form, before it, so it is active before the form appears and is disposed after the form is. The existing Try body and the process cleanup stay as they are. I still need to check whether Respostas needs to be told which answer to give here. The test should confirm that the label text is reached without any real dialog blocking.